The partial class clrNotaObras redeclares its form-control properties (masks such as mskcdFornecedor, msknrNota and txtnrSerie, plus sbbButtonBar) in several of its partial files, and clrNotaBens does the same. These duplicate members conflict and break the build. Each control should be declared only once per class.

clrNotaObras is a partial class spread over several files, and this file declares eleven public properties for the screen's controls: ISUMask ones such as mskcdFornecedor, mskdtMovimento, msknrNota, txtnrSerie, txtnrPedido, mskcdMaterial and mskNrNFSe, plus sbbButtonBar as ISUButtonBar. Other partial files of the same class declare many of the same names, and VB rejects a member declared twice in one class. clrNotaBens has the same problem, sometimes with SUControls-qualified types. The fix is to delete these blocks in this file and in the sibling partials. The methods here, such as trgMaterial_RowDelete, keep using the names unchanged.

I don't want to keep one of the existing copies, because no single copy is complete. So these names must resolve to exactly one declaration somewhere else, probably a central declarations file or the designer binding. I still need to check that every name used here, including mskNrNFSe and txtvlPrecoUnitario, is declared there with a compatible type. A full build of both classes, with no duplicate-member or undefined-name errors, is the test that matters.